The editor view ignores the editor's zoom level: text stays the same size whatever zoom is set, and hit-testing, scrolling and coordinate conversion assume a scale of one. Margins placed on the right of the text area never appear, and margins on either side show in collection order instead of their declared ordering. The selection is never drawn, so users cannot see what they selected, and nothing tells a focused view's selection from an unfocused one's. The view should follow the animated zoom, show right margins, order margins properly, and draw the selection with active and inactive brushes.

Today the view's root grid has three columns: the left margin host, the text area, and the vertical scroll bar tray. The layer stack, holding the text background and foreground layers plus whatever adornment layers the managers add, goes straight into the clipped text area. InitializeMargins builds one horizontal StackPanel from the margins whose placement is ScrollableLeft or FixedLeft and puts it in the left host. Right-placed margins are dropped, and the left ones appear in whatever order the collection gives. The selection only moves the caret: selection changes call UpdateCaretPosition and focus changes call UpdateCaretVisibility, and nothing paints the selected range.

For zoom, I want to scale the rendered layers and not re-lay text out at a different font size. So I wrap the layer stack in a Canvas inside the text area, keeping it under the existing clip, and bind that Canvas's RenderTransform to the editor's ZoomLevelAnimated through a converter that yields a scale transform. Animation is then just the transform changing. Because the line layout has to fill the visible area, I register a property-changed callback on RenderTransform that calls InvalidateLayoutCore. That only fires if the binding assigns a new transform object on each change, so I should check that the converter does that and does not mutate a shared transform. A small TextAreaScale property reads ScaleX off the transform and falls back to 1 when the transform is missing, is not a ScaleTransform, or is not positive.

The scale then has to run through everything that maps between the view and text-area coordinates. During layout the viewport passed to PerformLayout becomes the available size divided by the scale; infinite dimensions keep their fixed fallbacks. The returned size is multiplied back. TransformFromTextArea multiplies the offset from firstVisibleX and the Y by the scale before adding the origin, TransformToTextArea divides, and the Rect overloads scale width and height the same way. The horizontal scroll-to-caret check compares the caret's right bound against the text area width divided by the scale. Otherwise zooming in would show the caret past the clip.

For right margins I add a fourth column, put a new right host in column 2, and move the vertical scroll bar tray to column 3 so the margins sit between text and scroll bar. The panel building becomes a static helper used for both sides. It sorts through OrderableHelper.Sort so declared orderings are respected. InitializeMargins has to clear both hosts when rebuilding.

For the selection I lazily create a Path on the Highlight adornment layer, so it sits behind the text. Its fill comes from the rendering cache: SelectionBackgroundActive when the view has focus, SelectionBackgroundInactive otherwise. Its geometry comes from SpanGeometryBuilder, a block geometry over the position range in block mode and a continuous geometry otherwise. I call EnsureTagAggregators first, since the rendering cache probably depends on them. The update has to run on focus change, on selection change, and at the end of each line layout, because scrolling and zoom move the geometry. The geometry builder probably wants a normalized range, so the selection should expose its text range in document order through ITextRangeProvider. Selection changes made by edits also have to reach this path, which means resuming selection events with notification on rather than silently. It's worth confirming that doesn't cause unwanted scrolling elsewhere.

Tests should pin down the following. At a zoom of two, TransformFromTextArea doubles distances and TransformToTextArea round-trips a point. A margin with a right placement appears between the text area and the scroll bar. Margins follow their orderings on both sides. The selection fill switches between the active and inactive brushes as focus moves. Block mode produces a block-shaped geometry. An empty selection draws nothing visible.